Several settings and data-access spots wrap values in conversions that change nothing. Examples are Convert.ToString applied to a value that is already the result of ToString(), and casts to a type the expression already has. This adds noise and makes readers wonder whether some special conversion is intended. The redundant conversions should go, with identical runtime behaviour, so that the code reads plainly.

In the settings loader, LoadImageCount is set to Convert.ToString(AppSettings["LoadImageCount"].ToString()) when the key exists and to "none" otherwise. In the dealer-config loop, TenantCode and ValidateBy are set to Convert.ToString(dr["Attrib1"].ToString()). In each case the inner ToString() already yields a string. Convert.ToString(string) just returns its argument, so the outer call does nothing. A null value can't slip through either. The app setting is null-checked before ToString() is called, and dr["Attrib1"].ToString() on a DataRow never gives null, because DBNull turns into an empty string. So I can drop the outer call and keep the inner ToString(), and every result stays the same, including "none" for a missing key and empty strings for DBNull rows.

The same kind of cleanup is needed elsewhere. In the culture service, ERPCultureID has the same double conversion. In the service-order page, objServiceOrderHeader is cast to ServiceOrderHeader[] before binding. In the employee import, the result of SqlHelper.ExecuteDataset is cast to DataSet. Those two casts are probably just restating types the values already have, and that needs confirming. I'm not touching the surrounding logic, such as the MasterKey comparisons, the extraction flags, or the unguarded Tables[0] access. Existing tests that load settings with and without LoadImageCount, and with dealercode and ldapvalidateby rows, should pass unchanged, since behaviour doesn't move.